Several spots in the image-imprint code rely on bare magic values: a seek origin passed as the literal 0 and a read size hard-coded to 4096 next to a buffer of that size. This makes intent unclear and invites silent mismatches if the buffer size ever changes. The code should state its intent explicitly without changing behaviour.

Before computing the hash, the code rewinds streamOut with Seek(0, 0). The second argument is a SeekOrigin, and 0 happens to mean Begin, but a reader has to know the enum's numeric values to see that. Spelling it out as SeekOrigin.Begin matches the later rewind of seekableStream, which already uses the named value, and it leaves the rewind-before-ComputeHash behaviour as it is. In the copy loop that fills seekableStream, the buffer is allocated as 4096 bytes, yet both Read calls repeat 4096 literally. If someone later resizes the buffer and misses one of those calls, Read could ask for more bytes than the array holds and throw. Passing buffer.Length ties the count to the array itself. I keep the buffer size as it is rather than pulling it into a named constant, because the allocation is the single source once both reads use its length.

This is purely a readability pass, and the same pass is tidying literals in other files. Behaviour should be unchanged, so existing tests should keep passing. A test worth pinning down copies a non-seekable stream larger than one buffer and checks that the seekable copy matches byte for byte. Another checks that the hash comes out the same whatever the stream position is before hashing.